The CAD product model has no place to keep named views or evaluated animation sequences, so the image and video exporters have nothing to render. A product should hold its named views and animations, and callers should be able to create a named view of a component and have it recorded on the product.

Right now the product class keeps queries and registers entities with ids, but it has no collection of views and no collection of animations. The product interface is gaining Views, Animations, AnimationCount and CreateNamedView, so the concrete product has to provide them. I am backing Views and Animations with plain lists that are exposed as read-only properties, like Queries already is. AnimationCount is simply Animations.Count, so the two cannot drift apart.

CreateNamedView builds a CadNamedView that takes the product, name, render mode and owning component, sets its ActionId, adds it to Views, and returns it. I keep the adding inside the product so that callers never end up with a view that the product does not know about. CadNamedView inherits from CadEntity, so the base constructor probably registers it through Register and gives it an id, but I still need to check that. The export tests create views with CreateNamedView on RootAssembly. A test should check that the returned view appears in Views and keeps the name, render mode, owner and action id it was given.